Events sent to EON as "at least once" are never resent. If no acknowledgement arrives before the timeout, the queue moves on exactly as it does for "at most once" events, so the two modes behave the same. An at-least-once event should be sent once more after a timeout before the queue moves on. An at-most-once event should still be dropped after its timeout. A send that throws should count as a send that got no acknowledgement, so the queue keeps moving instead of stalling. Events queued from different threads should not corrupt the queue.

In the timeout path, the state machine moves to the next event when there is no current event, when the current event is AT_MOST_ONE, or when it is AT_LEAST_ONE and `_currentTry == 0`. Whenever an event is dequeued, `_currentTry` goes back to 0. So the first timeout of an at-least-once event always sees 0 and moves on, and the branch that resends and increments the count is never reached. `MAXTRY` is 0 and is not used in that condition, so nothing configures a retry.

I want the condition to compare against the constant: move on when `_currentTry >= MAXTRY`, with `MAXTRY` set to 1. On the first timeout the count is 0, which is below 1, so the event is sent again and the count rises. On the second timeout the count is 1, so the queue moves on. I prefer this to editing the literal 0, because the constant already exists and this way it means "number of resends". The comment above the condition needs to say this too. At-most-once events keep their current behaviour.

The catch around `SendEvent` is the second gap. `_IsWaitingForReply` is set only after `SendEvent` returns. When the send throws, the flag stays false and no timeout starts, so nothing moves until some other trigger comes along. I want the catch to set the flag and start `_timeouttimer`. The failed send then goes through the same retry rules as an unacknowledged one: an at-least-once event gets its one resend and the queue then advances. I need to update the comment that describes the old "next trigger sends again" behaviour. The existing handling for dequeuing from an empty queue should still cover a timeout that arrives with nothing left to send, though I'll check that path once the catch starts the timer.

The four enqueue methods may be called from threads other than the one that dequeues in the timer path. I'll wrap each `Enqueue` in a lock on `somePrivateStaticObject`. The dequeue side probably already takes that lock, but I still need to check that it really does. If it doesn't, locking only the enqueues gains nothing. The name of that object is unclear, but I'll match whatever the dequeue uses rather than bring in a second lock.

The existing test expects both modes to move on after a timeout, so it has to change along with the new behaviour. The new test queues one at-least-once event and one at-most-once event, with auto-acknowledgement off. It checks that only one send has happened shortly after start. It then checks that the full sequence is the at-least-once event twice followed by the at-most-once event. After a further wait it checks that nothing more was sent, which proves the at-most-once event's own timeout sends nothing. The trailing third event goes away so the count of three stays exact. It would also be worth a test where `SendEvent` throws, to confirm the queue still advances.